Generating bingo-90 cards without repeated numbers only gets its row-disabling pass when exactly four cards are requested. Asking for more cards leaves rows unbalanced. Requests for more than four cards should produce valid, evenly filled cards too.

In the no-repeat generator, the block that picks cells to disable runs only under `ncards == 4`. It walks the nine columns and disables `countRow[i]` cells in each, with per-column counts tuned for twelve rows. Each cell goes to a random row that has fewer than 4 disabled cells and whose cell in that column is still enabled. For any larger card count the block is skipped. I'll widen the condition to `ncards >= 4` and scale each column's count with `3 * (ncards - 4)` extra cells, since every extra card adds three rows.

Pure random choice across more rows tends to fill some rows early. That can leave the last columns with no legal row. So I'll also reject rows whose count is above the current mean, `rows.Sum() / rows.Length` with integer division. That needs System.Linq. The retry loop could still spin if every row at or below the mean already has that column disabled, so that needs a look. A test should generate five and six cards and check each row's disabled count, each column's total, and that no number repeats.